Localization keys built by LocalizationKeyHelper come out wrong when the app runs under a Turkish culture: "openFile" no longer becomes "OPEN_FILE", so lookups miss. Keys should be plain ASCII and identical whatever the current culture is.

The helper turns camel-case names into upper snake-case keys such as MENU__OPEN_FILE. The upper-casing probably follows CultureInfo.CurrentCulture. Under tr-TR, a lowercase "i" upper-cases to a dotted capital İ rather than "I", so the key no longer matches the resource entries. I'd rather make the normalization culture-invariant, for example with ToUpperInvariant, than force a culture at startup. Keys are identifiers, not display text, so the user's locale should never affect them. Any other case changes or comparisons in the helper still need a look for the same problem.

The test should switch CurrentCulture to tr-TR and check that Normalize("openFile") returns "OPEN_FILE". It must put the previous culture back in a finally block so a failure cannot affect later tests on the thread. The test file also needs System.Globalization imported if it isn't already.